The options-form test in ProgramJobsTests records the test database's connection string in the machine registry so that the Database settings page has something to show. It never puts the old value back, so every run leaves the machine with a changed connection string. Under Mono, later tests also read stale values for that key instead of what DbUtility writes. In addition, if the preferences-tree assertion fails, the MainSettings cleanup never runs. The test should leave the registry and the settings exactly as it found them, whether it passes or fails.

Today the test calls SecurityRegistry.WriteConnectionString(Gateway.ConnectionString) and then checks the preferences tree of InvoiceModule's options page. Both steps run before the try block. The try/finally only protects MainSettings.Default.IsHideThenMinimazed. So the registry value is overwritten for good, and a failing tree assertion skips even the settings restore. Since the test runs in the shared "Database" collection, that leftover state can leak into other tests and into the developer's real setup.

To restore the value I first need to capture it. I'll open the key under Registry.LocalMachine myself, using the path @"Software\RenmeVio\ALBEZO\Access\DB ver.6.1" kept in a constant, read "ConnectionString" into a local, then write the gateway's string. It should be the same key SecurityRegistry writes to, but I still need to confirm that path matches. I'm doing this with Microsoft.Win32 directly and not through SecurityRegistry because the test needs both a read and a write of the raw value on one key handle. Once nothing else here uses it, the ALBEZO.Common.Security using can go. The tree assertion moves inside the try, so any failure after the write still reaches the finally.

Putting the value back is the delicate part. Simply writing the old value is not enough under Mono. The options page probably leaves its own handle on that key open, and Mono keeps values for an open key, so a later read can miss what DbUtility writes. Deleting the subkey drops those kept values. So in the finally I call DeleteSubKey(ConnectionStringKey, false), which does not throw if the key is already gone. Then, only if a value existed before, I recreate the key and set "ConnectionString" back to it. If nothing was recorded, the key stays deleted, so the ConnectionString value is absent, as it was before the test. A short comment in the finally should explain why the delete is there, so nobody "simplifies" it into a plain SetValue.

The test should still assert the same four preference groups and still exercise OptionsForm. The property I care about is that afterwards the ConnectionString value under that key is either the original value or absent, matching whichever it was before. A later test that reads the connection string written by DbUtility should see that value, not a stale one, even on Mono.